The handler that draws the dashed outline around the selected region in the screen recorder window is hard to read. Its local variables are called rect2, rect3 and rect4, which say nothing about what each one holds, so anyone changing how the selection outline is drawn has to trace the code just to tell them apart. Please give them meaningful names. The outline's appearance and placement must stay exactly as they are now.

The handler returns early when NewSelectedRect is null. Otherwise it picks a rectangle: OldSelectedRect if that is set, else NewSelectedRect, and stores it in rect2. It then builds two WPF Rectangle shapes, rect3 and rect4, both sized to that rectangle. One uses Stroke1 with dash array 0, 4, 4 and the other uses Stroke2 with dash array 4, 4, 0, and both take SelectedBoundsThickness as their stroke thickness. Each shape is placed at the rectangle's Left and Top on the canvas and added to canvas.Children. Nothing is wrong with how this works. The trouble is that the numbered names hide the fact that rect2 is a geometry value while rect3 and rect4 are the two overlaid, alternating-dash outline shapes.

I'll rename rect2 to selectedRect, and rect3 and rect4 to outline1 and outline2. The numbers match Stroke1 and Stroke2, so the pairing stays obvious. I considered pulling the duplicated shape construction into a helper, but I'm keeping this to a rename so the behavior is clearly unchanged. That includes the choice to prefer the old rectangle over the new one, which is odd but is not mine to change here. All the names are local to this method, so no other code needs to change. A test, if any, only needs to confirm that the canvas still gets two rectangles with the same size, position, strokes and dash patterns.